When a model is opened, the status line should report the estimated speed in tokens per second. Right now it copies the text of the big speed label, which may be empty or stale at that moment, so the figure can be missing. The status line should always give the current estimate with a "tokens/s" unit.

After AutoPlace, the status message adds ", about " plus lSpeedBig.Text whenever that label is non-empty. That ties the message to whatever the label shows at that moment. The label may not be updated yet, or it may use a different format, so the status can drop the speed or show a value that does not match the new placement. The test for opening a model already checks that lastTps is positive after placement, so the number exists. I will build the text from lastTps directly. I include it only when lastTps > 0, and I format it with "0" at 10 or more and "0.0" below 10, so small rates keep one decimal. I add " tokens/s" as the unit.

I prefer this to reading lSpeedBig. The field is the real estimate, while the label is display state. The model-placement test should check that lStatus contains "tokens/s" after a good open. The Warn/Good colour still depends only on m.TensorsOk.